Buying a speed upgrade charges the wrong amount. The player pays the next level's price instead of the price shown when they bought it. If they could only just afford the upgrade, their money can drop below zero. The charge should match the displayed price.

In the purchase branch, `UpgradePrice` is raised by 150 and the label is refreshed before `TBD = TotalCredits - UpgradePrice` is computed. So the amount saved to "Money" and copied back into `TotalCredits` uses the price that was already raised. The affordability check `TotalCredits > UpgradePrice` tests the old price. A player whose credits are above the old price but below the new one therefore ends up with a negative balance.

The fix is to compute and save the new balance straight after `SpeedValue++`, before the price goes up. I could instead subtract `UpgradePrice - 150` in the old spot. But that ties the charge to the size of the price step, and it breaks if that step ever changes. Doing things in order keeps it obvious. The code between the price change and the old deduction point should not depend on `TotalCredits`, but I still need to check it. A test should start with credits X and price P where X > P. After the purchase, "Money" should equal X − P, the price label should show P + 150, and `SpeedValue` should have gone up by one.